The comparison table's BUG columns (the ten zonal lumen values and the rating) should take their values from the BUG results already worked out for the current luminaire, not from a fresh calculation for every row.

Right now, while the comparison table is filled row by row, the ten bug_ zonal columns are set from get_BUG_ZonalLumens(). The "bug" rating cell is set from get_BUG_rating(). Both are calls made inside the loop over rows, so each row probably triggers its own BUG calculation. I want the table to read stored results instead: BUG_ZonalLumens for the array and BUG_rating for the rating. That keeps a single source of truth for BUG values and probably saves repeated work.

The conditions stay as they are. The zonal block depends only on its flag, so all ten bug_ columns must exist when it is on. The rating needs both the Comparation_ShowBUG flag and the "bug" column. The array order stays FL, FM, FH, FVH, BL, BM, BH, BVH, UL, UH, with each value rounded to 0 decimals.

Before switching, I still need to check where BUG_ZonalLumens and BUG_rating are set. They must be current for the row being written, not left over from a previously processed row. A test should compare the filled cells with the stored BUG results for a known distribution.